On Linux under Mono, clicking the web address in the info pane does nothing: the browser never opens, even for a valid http or https link. The link should open in the user's default desktop handler on Unix, just as it already does on Windows.

Today LblWebUrl_Click checks IsRealUrl and then calls Process.Start with the bare label text. That relies on shell execution. Under Mono that shell open never reaches the desktop opener, so on Unix the click silently goes nowhere. The fix is to branch on Environment.OSVersion.Platform. On Unix I start xdg-open myself with the URL in double quotes as the argument. Everywhere else I keep a ProcessStartInfo built from the URL, which behaves as the plain call did. FrmVisuals opens the plugin folder the same way, so both places should get the same branch. That keeps the two consistent and avoids per-platform surprises.

The quoting matters because a URL can carry characters the argument splitter would otherwise break on. IsRealUrl still gates the call, so empty or non-http text still does nothing. A test can put a fake xdg-open first on PATH, click the label, and assert it was asked to open exactly that URL.